When collecting a folder's files, one file that cannot be copied (locked, in use, access denied) aborts the whole folder. Every remaining file is lost, and only one note for the folder is left. A single bad file should be recorded and skipped, and the rest should still be copied.

Right now the loop flattens each file path by removing `this.systemDrive` and turning backslashes into dots, then calls `File.Copy` into `this.destinationDirectory`. The only `try` wraps the whole enumeration. So the first exception from any single `File.Copy` jumps to the outer catch. That catch writes one text file named after the folder, which has `*CopyDirectoryContent*` stripped from its name, and the remaining files are never tried. A locked log file is enough to lose everything after it.

I'll wrap just the `File.Copy` in its own try/catch. On failure it writes `destinationFileName + ".txt"` holding the exception, in the same "Failure copying file by file ..." form, and the loop continues. The outer catch stays for failures of the listing itself, and I'll reword its comment to say that. One edge case remains: if writing the per-file note also throws, that still escapes to the outer handler. A test should lock one file in the middle of a folder and check that the files around it are copied and that a matching `.txt` note exists.